Requests that the delayed attribute computation queues are only passed on at the moment the frame goes online. Anything queued while the frame is already online stays stuck until the next offline-to-online transition, so observers and callbacks never hear back. Queued requests should be handed on promptly whenever the frame is online. Once the driver is stopped, no more should be handed on.

Today the driver subscribes `m_DelayedAttributeComputation.UnqueueAll` to `sdkModule.WentOnline`. That drains the queue exactly once per transition to online. Any request the delayed front queues after that point is never drained unless the frame drops offline and comes back. The cause is that an event is the wrong trigger: it marks a change of state, but "there is something queued while online" is ongoing. Subscribing to another event would not help, because nothing signals that the queue gained an entry. So I'll poll instead. A `System.Threading.Timer` firing every 20 ms checks `sdkModule.IsOnline` and calls `UnqueueAll` only when that is true, so offline requests stay queued as before. The device interaction side is moving to the same 20 ms timer pattern for clearing Updated, so this fits.

Timer callbacks run on the thread pool and can overlap if one drain takes longer than a period. For that reason I'll take a lock on `m_DelayedAttributeComputation` around the drain. Whether `UnqueueAll` or other callers already lock that object still needs a look. `Stop` has to dispose the timer before `StopAttributeComputation`. A parameterless `Dispose` does not wait for a callback already in flight, so that race is worth checking.

Tests should cover three things:
- A request queued while online is passed on within a few periods.
- A request queued while offline stays queued until the frame is online.
- Nothing is drained after `Stop`.